During pushback startup, a single call for one engine index updates the nodal speeds of both engines, and it passes that same index to each. The engines should spin up one at a time, with each call affecting only the engine it is for, so the startup looks right and the engines don't interfere with each other.

The startup step takes an engineIndex and computes t, which runs from 0 to 1 over PushbackStartupTimeMax seconds after startTime. It then calls CalculateNodalSpeedsFromT on both engine1 and engine2, passing the same engineIndex, t, PushbackNodalSpeed1 and PushbackNodalSpeed2 to each. So both engines follow whichever index and start time the current call carries. If the engines are meant to start in sequence, the second engine's call probably also drags the first engine's speeds back along a fresh ramp.

The fix is to choose the engine from engineIndex, taking engine1 for index 0 and engine2 otherwise, and update only that one. I considered adding an engine array, but with two fields a conditional is enough. One edge case: any index other than 0 maps to engine2. Callers probably only pass 0 or 1, but that still needs a look. The return value, t == 1f, is unchanged. A test should check that starting engine 0 leaves engine2's nodal speeds untouched, and that starting engine 1 leaves engine1's alone.